The first-launch test in StartTests passes even when the intro loader never appears. Its logo check falls back to "Engleski" when no MedjuScenaLoader exists, so it asserts nothing. The test should wait for the loader and actually verify that its logo sprite is "Engleski".

Right now A1_FirstLaunchGoesToTheIntroAndLaterOnesToTheMainScene loads scene 0 and runs a fixed Player.Frames(5). The last assertion compares "Engleski" against a conditional that gives back "Engleski" whenever FindObjectOfType<MedjuScenaLoader>() is null. That makes it hollow: if the loader never spawns, or spawns after five frames, the test still passes, and the logo is only inspected by luck. The null fallback was probably added because the loader did not always exist within the fixed frame count.

I'll replace the fixed wait with a loop that steps Player.Frame() until a MedjuScenaLoader is found, capped at 5 iterations, so it can finish early but never hang. Then I'll drop the fallback and read logo.sprite.name directly. If the loader still never appears, the test fails on the null reference instead of passing silently, which is what we want. The PlayerPrefs "introScena" and sceneForLoadMedjuscena checks and the reset section after them stay the same.